The state machine namespace defines a small `TransitionIndex` class that pairs a transition type with its source and target state ids. Transitions are already looked up by their from and to ids, so this class appears to be dead weight. It should be removed to keep the public surface of the state machine minimal.

The interface exposes `GetState<T>(string id)` and `GetTransition<T>(string from, string to)`, which address transitions directly by their endpoints and type parameter. Next to it sits `TransitionIndex`, a holder of `Type`, `From` and `To` with a `FromType<T>` factory and a `ToString` that formats as a type name plus "from -> to". It duplicates information the generic lookup already carries. I could keep it as a convenience key, but it adds public API and never becomes the key for anything in the interface. Deleting it is simpler than extending the interface to accept it.

Before deleting it I need a project-wide search for `TransitionIndex` and `FromType`. Any caller, probably a registration or debugging path, has to move to the `from`/`to` string form, and that is likely where the other changed files come in. If no other code in this file uses `System`, the `using System` directive may become unused and should be checked. There is no behaviour to test here. The build succeeding, with existing transition lookup tests still passing, is the check that matters.